The moon level-up routine in the Planting component is hard to read. It copies `this` into a local named `var` and then reaches every field through that alias, except that some cases (142, 143 and 144) mix aliased and bare field access in the same block. Because `var` is also a C# keyword, readers stop and wonder whether it is a different object. I want the routine to read plainly as acting on the current plant, with one consistent style. Gameplay must not change: same once-only guard, same stats, sprites, bullets and effects per plant ID.

Right now the routine starts by declaring `Planting var = this;`. It checks `var.isShadow`, returns if it is already true, sets it to true, and then switches on `var.ID`. Cases 114, 115 and 119 spawn `vanishEffect2` at the plant's position, and some of them change `shootTime`, swap sprites on the `ziwuti` renderers, and, for 115, pick `zidan` and `zidan2` from `zidanji`. Cases 142, 143 and 144 swap sprites too, but they write `ziwuti` and later statements such as `vanishEffect = vanishEffect2`, `shootTime = 2.6f` and `zidan = zidan2` without the alias, next to lines that do use `var.`. Since the alias is just `this`, both forms hit the same object, so the code is only inconsistent, not wrong.

That inconsistency is the real problem. The alias suggests that another `Planting` instance might be involved, and the name `var` looks like a type-inference keyword, so a reader has to stop and confirm it is an ordinary local. The comment above the guard says nearby ID 116 plants call this repeatedly. That makes it even more important that it is obvious whose `isShadow` is being flipped: it is this plant's own.

I am going to drop the local entirely and use plain member access throughout, which matches what the later cases already do. The alternative would be to keep an alias with a clearer name, or to write `this.` everywhere. Both are noisier than the code needs to be, and neither matches the unaliased style that cases 143 and 144 already use. Leaving the alias in place and only renaming it would keep the false hint that a different object is involved.

The one risk with removing the alias is shadowing. If the method had a parameter or another local named `ID`, `shootTime`, `zidan`, `ziwuti` or any other of these fields, a bare name would bind to that instead of the field, while `var.` did not. The existing bare uses in cases 142 to 144 suggest no such names exist, but I still need to look at the method signature and confirm it before relying on that. `transform` resolves to the component's own transform either way, so `Instantiate` still spawns at the same spot. The once-only guard keeps its position at the top, and I will keep the comment explaining it. Nothing else in the class refers to the local, so no other change is needed.

The existing caveats carry over unchanged. Case 115 still indexes `zidanji[0]` and `zidanji[1]`, so that array still needs at least two entries. The sprite swaps still assume the `ziwuti` objects are assigned and have a `SpriteRenderer`. Case 144 still copies `zidan2` into `zidan`. I am not touching any of that; this is a readability change only.

A test should make sure behavior did not move. Calling the routine twice on the same plant should apply the effects only once. For each handled ID, the resulting `shootTime`, `zidan` and `zidan2`, `vanishEffect`, and the sprites on the `ziwuti` renderers should match what the aliased version produced. An ID with no case should just have `isShadow` set and nothing else changed.